The employee attendance page sets the attendance processor's processing mode with eSpracovaniePodla.Zamestnancom. That member name probably does not match the one the processor defines for working on a single employee, so the page either fails to build or evaluates in the wrong mode. Other pages that evaluate one employee (overtime, telework, export) use mismatched names too. The page should evaluate exactly the chosen employee, both for the full period and for the start-to-today summary. It should use the same mode the processor offers for this, so that all these screens behave alike.

The page builds the attendance processor twice. The first time is in the main evaluation, where mDochZam runs over the session's datum_od to datum_do range. The second time is in the start-to-today block, where mDoch1D runs from the period start to Date.Today. Both set SpracovaniePodla to eSpracovaniePodla.Zamestnancom, pass the employee in Zam with an empty OrgUtvar, and then run InitA and InitB. After InitA they read TableProtokol, and after InitB the main evaluation reads TableSumarDoch, TableSumarPrer, TableDennyPrehlad, TableSumarCD, TableSumarPrerUzav and mTablePrerusenia, while the start-to-today block reads only TableSumarDoch. Some of these are read with empty parentheses, while TableTyzdDoch, TableNadcasNV and TableTelepraca are read without them.

The mode names in use do not agree. This page uses Zamestnancom, while the other pages use Zamestnanec and tObdobieCislo. The export page passes tObdobieCislo even though it sets a single employee in Zam. The mode that actually means "one employee" is eJedenZam, so every single-employee caller should use it. I am not adding a new mode or mapping the old names onto it. That would keep the confusion, and the processor already has the right value.

I also want the result tables read the same way throughout the page. Since TableTyzdDoch and its neighbours are already read without parentheses, I will drop the empty parentheses on TableProtokol, TableSumarDoch and the others in both blocks. That makes them plain member reads that match the rest. I still need to check how these members are declared on the processor, to be sure nothing there expects to be called as a method. In the same round, the telework page's ClosureOp becomes UzavOp. The overtime, telework and export pages switch to eJedenZam. I should search the project for any other caller that still uses the old mode names.

A test should set a single employee with an empty OrgUtvar and confirm three things. First, the processor evaluates only that employee's records for the session period. Second, the start-to-today run covers days from datum_od up to Date.Today only. Third, the summary and protocol tables come back filled for that employee. A page-level check that the project builds with every caller on eJedenZam would catch any leftover stale names.